The main menu's Settings form is an empty placeholder. It has no volume sliders and no mute toggles, and clicks play no sounds. So nothing about audio can be adjusted or checked from a headless run. Settings should set the master, music and effects volumes, keep them across a restart, and muting effects should silence the button clicks.

Today the main-menu scene builds Settings as a plain form with a title and nothing else. Buttons carry no click sound, so nothing tells us whether the audio settings reach the AudioManager. The host's Screen output now lists each slider with its value, and the host accepts a "slide NAME VALUE" command. With those in place I can write a test that drives the form the way a player does. I want it to go through the real scene wiring rather than setting AudioManager properties directly, because the part most likely to break is the inspector-style hookup between sliders, toggles and the manager.

The test clicks ButtonSettings, slides SliderMusic to 0.3 and SliderMaster to -2, toggles effects mute on, closes the form, reopens it and toggles mute off. Only the first click should have played a sound, so PlayedSounds must equal exactly one "Click". Then I reset the FrameLoop, reload PlayerPrefs and start a new host. The sliders should show 0.3 and 0, which pins down two things: the values persist, and the out-of-range -2 is clamped rather than stored.